Each connection's per-minute DX spot rate never rolls over. The count for the current minute keeps growing, and older minutes never drop out of the history. Separately, changes to user records are not written to the database in the periodic cache save. Both should be kept up to date.

The one-minute maintenance already rolls the global spot-rate history through om.Caches.Dx.SpotRate.MinuteMaintenance() and runs SkimmerCt1boh.OneMinMaint(). Nothing does the same for each connection's DxSpotRate array, whose last slot is treated as the current minute. In the same tick I walk om.ThisNode.ArcConnects. I skip connections without an Io, and arrays that are null or empty. For the rest I move every element down one with Array.Copy from index 1 and zero the last slot. Shifting in place avoids allocating a new array every minute, and anything holding a reference to the array still sees it. A one-element array just gets zeroed.

The cache save routine writes Wwv, Wcy and Log but not the User cache. I add a User save there, guarded by HasUnsavedChanges, so it does not write to the database every pass when nothing has changed. A test should confirm that after one maintenance tick the counts have moved down one slot and the newest slot is zero.